When I drag a zoom selection on the timeline to the left and then move back, the selection stops following the mouse correctly: the point where I first pressed is lost. The rectangle should always stretch between the press point and the cursor, in either direction.

On a left-button press, the mouse handler starts `m_selection` at the cursor X with width 0. On each move, it compares the cursor with `m_selection.X`. Moving right sets the width from that X. Moving left grows the width and then moves `m_selection.X` to the cursor. That works while the drag goes only one way. But after any move to the left, `m_selection.X` is no longer the press point. Say I press at 100, drag to 50 and come back to 80. The code now treats 50 as the fixed end, so the rectangle covers 50 to 80 instead of 80 to 100. Crossing back past 100 keeps the wrong left edge too. The rectangle's own fields cannot serve as the anchor, because the leftward branch rewrites them.

So I am keeping the press X in its own field, `m_selectionStart`, set when the new selection begins. Every move then rebuilds X and Width from that anchor and the cursor: the anchor is the left edge when the cursor is at or right of it, and the cursor is the left edge otherwise. The width is zero when the cursor is exactly on the anchor. A test should press at 100, move to 50, 80 and 150, and check the rectangle spans 80–100 and then 100–150. What happens on release still needs a look to confirm it only reads `m_selection`.